The driver's key command should accept only real KeyCode names, matched case-insensitively. Anything else, including None, should get a clear "unknown key" refusal. Today it quietly retries other names through a second lookup.

The look and tree-listing commands should resolve a path to the object actually in play. When a path matches both an active and an inactive object, they sometimes report the wrong one.

Today `Key` parses the name as a `KeyCode` with `Enum.TryParse`, case-insensitive, and checks it with `Enum.IsDefined`. If either step fails, it falls back to `Input.ToKeyCode(name)` and refuses only when that yields `KeyCode.None`. The fallback makes it unclear which spellings are accepted. I'll drop it and fold everything into one condition: a failed parse, an undefined value (for example a stray number), or `None` all refuse with the same "unknown key" message. I should check that no script or test relies on the looser names.

`Look` and the listing branch both call `Engine.FindPath(path, true)`. I read that flag as probably allowing inactive objects. When two objects share a path, for instance two loaders both named `#CarSetup1` in the car tests, that search can land on a stale inactive one. The fix is to try `FindPath(path, false)` first and fall back to `true` only when nothing matches. That keeps inactive objects reachable, so listing still works and `Look` still gives its "inactive" refusal rather than "no object". Tests should cover a duplicate active/inactive path resolving to the active object, an inactive-only path still being found, and an unknown or `None` key being refused.